When a print ticket has no node for this feature yet, updating the ticket fails: the feature is never added, and the code that would add it only runs when there is no document at all. A newly added feature should also be named with the standard print schema keyword prefix.

Right now UpdateXmlDocument branches only on whether _xmlDocPT is null. With a document present, it always goes down the "update exists node" path. That path probably assumes the feature node at FEATURE_PATH is there, so a ticket without it is either left unchanged or fails. The later branch that builds a new feature element calls _xmlDocPT.CreateElement, but it can only be reached when the document is null, where it would fail itself. The fix is to return early when _xmlDocPT is null. After that, the choice between updating and creating should depend on whether DocumentElement.SelectSingleNode(FEATURE_PATH, nm.namespace_manager) finds the node.

The creation branch also builds the feature's name attribute with nm.ralvirix_prefix. I am changing it to nm.psk_prefix so a created feature matches the name the rest of the code probably expects, most likely what FEATURE_PATH selects. I still need to check that FEATURE_PATH and the namespace manager really use the psk prefix for this keyword. Otherwise a created node would not be found on the next update and would be created again. A test should check three things: a ticket without the feature gets exactly one feature node with the psk-prefixed name; a ticket that already has it is updated, not duplicated; and a null document causes no exception.